The recording list can come out in the wrong order. When a row is placed at a caller-given position and the table already has other rows, or the view is sorted, entries end up misplaced. New rows should keep their true listing order, which is already kept in the Index column, so the list stays consistent.

Today GetDataRow builds a new row, fills Status, Data and Index, and then uses n to place it. If n is negative or not less than table.Rows.Count, it appends. Otherwise it calls InsertAt at position n. The trouble is that the physical position inside the DataTable gets mixed up with the caller's idea of order. When rows are added out of sequence, or n refers to a count that no longer matches the table, InsertAt shifts existing rows and the order drifts. Since Row["Index"] already records the intended position, I can always call table.Rows.Add and let sorting on Index decide the order.

I leave the n parameter in place so callers don't need to change, and I update its doc comment to say that n no longer controls placement. I still need to check that any view bound to this table sorts by Index. A test should add rows with different n values and confirm that the table, sorted by Index, matches the original recording order.